The player controller class ConChara2 is hard to read and review. Many locals have meaningless names such as `@int`, `num`, `b`, `gameObject2` and `position3`. Casts are repeated where they add nothing. Temporaries are copied several times over. This makes the stage progress, titan count, BGM switching, fog and drag-clamping logic slow to follow and easy to break. I want these methods tidied so the intent is obvious from the names. Gameplay must behave exactly as it does now, including saved PlayerPrefs values, clamping limits and random ranges.

The code works, but much of it is hard to read. In the drag handler, the position is clamped to m_offset plus or minus m_max on each axis. Each of the four clamps stores the bound in a separate float (`y`, `y2`, `x`, `x2`) and uses its own Vector3 copy (`position` to `position4`). Other names are just as vague. The stage-clear block calls the current stage `@int` and the cleared stage `num`. fixTitanZanki names its stage byte `@int`. fogOut and changeTime both use `b` for the random roll, and countPlayer uses `b` for its counter. mikasatan and the camera setup use `gameObject` and `gameObject2`, and listDown uses `gameObject`. None of these names says what the value is, so I plan a rename and simplify pass that keeps behaviour exactly the same.

The renames are simple: `nowStage` and `clearStage`, `stage`, `roll`, `count`, `players`, `playerObj`, `cameraObj` and `pivotObj`, and `mikasa` and `player`. In mikasatan I fold the null-initialised declarations into their first assignment. In the stage-clear block I drop the dead `num = 0` initialiser, since it is overwritten at once. Each clamp can reuse one `position` name inside its own block and compute the bound inline. In changeTime, the three ambientLight copies can share one variable. Each step still re-reads RenderSettings.ambientLight, so the result is the same. fogOut can assign Random.Range straight to fogStartDistance and fogEndDistance. The arguments are still ints, so the int overload with its exclusive upper bound is still used, and only the implicit int-to-float conversion happens, as before.

For casts, I remove the inner `(GameObject)` around Resources.Load when it is passed to Instantiate. Instantiate accepts an Object. Where the result is kept, the outer `(GameObject)` cast still does the needed conversion, and where it is thrown away nothing depends on its type. I also drop the `(float)` on m_max in the clamp comparisons. If m_max is an integer type, it is promoted to float anyway when combined with m_offset's float components, so the bounds do not change. I also replace `base.transform` with `transform`. That is only the same thing if ConChara2 does not declare its own `transform` member. It probably does not, but I should check before relying on it.

There are things I am deliberately not changing. The clamp conditions stay in their negated form, `!(a > b)`, instead of becoming `a <= b`. The negated form also clamps when the coordinate is NaN, and rewriting it would quietly change that. changeTime keeps its `byte roll = 1` initial value even though it is overwritten, because this pass is about naming, not control flow. countPlayer keeps its byte counter and its loop, so its wrap-around past 255 behaves as it does now. The `localRotation.y = 0` line in mikasatan and the order of the fixTitanZanki checks also stay as they are.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public virtual methods keep their signatures. cameraPivot and CRCchash wiring still assign the same pivot transform to both fields.

Tests should pin down the behaviour that this refactor must preserve:
- Dragging beyond m_offset ± m_max on either axis snaps to exactly that bound.
- clearStage only rises to nowStage and never falls.
- point is added to the saved total on a win.
- fixTitanZanki maps 48 to 6 and 24 to 4, and applies the range steps at 41, 33, 20, 16 and 12, leaving titanZanki untouched below 12.
- countPlayer matches the number of Player-tagged objects.
- The boss and lv2 BGM are chosen for the same stages as before.